The trade-handling tests in ServicesTests2 seed TradeInfo and TradeItemInfo rows and let the database assign their ids by auto-increment. The server also writes trades, and its merged trades take time-based ids. An auto-increment can climb into that range, so a test row and a server row can end up with the same id. When that happens, tests fail or pass depending on what else has already run against the database. The seeded rows need ids that cannot collide with the server's, so the suite gives the same results on every run and in any test order.

Today the `Trade` helper inserts into TradeInfo without an ID. It takes back whatever id the database hands out through `SvcDb.Insert`, and then uses that id for the matching TradeOperationInfo row. `Item` inserts TradeItemInfo rows without an ID in the same way. The test that proves another boss's trade is refused does the same for its foreign trade, through `SvcDb.Insert` on the other boss's index. So every id these tests make comes from the table's auto-increment.

The trouble is that the server's merged trades use time-based ids, and an auto-increment counter can reach those values. Once it does, a test trade and a merged trade can share an id, or a test insert can fail on a duplicate key. Which of these happens depends on how many rows earlier tests and earlier runs have written. That makes the failures look random.

I would rather keep test ids in a range of their own than try to steer the server's id scheme. I'll add a static counter, `nextId`, seeded from `SvcStandIn.Tid(100000)`. I'm assuming that helper returns a base that sits apart from both the auto-increment values and the server's time-based ids; that is worth confirming when I look at it. Each helper then takes an id with `Interlocked.Increment` and writes it explicitly into the ID column through `SvcDb.Scalar`, since the insert no longer needs anything back. The counter is static and incremented atomically, so several test instances, or tests running in parallel, never hand out the same value. TradeOperationInfo already takes its ID from the trade, so it keeps following the trade id unchanged. Item rows draw from the same counter. That is fine, because their ids only need to be unique within TradeItemInfo. The foreign-boss trade in the batch-refusal test has to use the counter too, even though it lives on another boss's database index, because the same collision can happen there. The parameter numbering grows to fit: the id becomes `@p5` in `Trade` and `Item`, and `@p1` in the foreign insert.

The doc comment on `Trade` should say why rows carry their own ids. Otherwise a later edit could quietly go back to auto-increment. The same collision concern probably applies to other test files that seed trades; the sync tests are an example. I'll check those separately rather than assume they are affected.

As for checks, the existing assertions already cover the behaviour. The batch print still has to refuse the whole batch when it includes a trade from a different boss, and leave `PickingPrintCount` at 0. Every helper-made trade still has to join its operation row through the shared id. If the tests still pass after repeated runs against the same database, that would suggest the collision is gone.